The application's project folder is now named Brivelin.CyApp, no longer 014_BrivelinCyApp. The wall test and other tests still look for Units.Cfg under the old folder name, so they cannot load the unit descriptions. They should read the file from the project's current location.

Right now the wall test builds a Common unit and calls ReadDescriptions on a CyConfig. The path is AppDomain.CurrentDomain.BaseDirectory, up two levels, then 014_BrivelinCyApp, then Units.Cfg. The comment says the runner's folder has no Units.Cfg, so the test reaches across to the application project's copy. Since the folder is now Brivelin.CyApp, that path points to nothing, and the units put into GlobalConfig.Units no longer match what the program reads.

The fix is to swap only the folder segment and leave the two ".." steps as they are. I could copy Units.Cfg into the test output instead, but that would change how the tests find the file, and the same relative path appears in the Graphics2D, PlanComposition and CyApp unit tests too. All of them need the same one-segment change so they stay consistent. Other references to the old folder name probably exist and still need a search. The existing tests already cover this: once the path is right, they should load real unit descriptions again.